The snapshot manifest code has the 32-byte block identifier size written as a bare literal in many places. It appears in Save, where the id array is laid out, and in the load path, where the block count is checked, the bytes are read and the ids are sliced out. The rest of the codebase keeps repeating numbers like this. I want the manifest to take the identifier width from the chunk id type itself. Then the on-disk layout and the bounds checks cannot drift apart from what a ChunkId actually writes.

Right now SnapshotManifest writes the block count and then allocates Blocks.Count * 32 bytes. Each id goes in with WriteTo at offset i * 32. Load checks blockCount three ways. It must not be negative, must not exceed int.MaxValue / 32, and must fit in the bytes left in the stream divided by 32. Then it reads exactly blockCount * 32 bytes, rejects a short read, and slices 32-byte spans into ChunkId.FromBytes. The same number appears about ten times. Nothing ties it to ChunkId, so if the identifier width changed, Save and Load would quietly produce or accept malformed manifests.

I want ChunkId to expose its width as a Size constant, and I use that everywhere the manifest uses 32. A local constant in the manifest would only move the problem, and the width belongs to the type that serialises itself. The same cleanup runs across other files in this change. BlockCodec's nonce derivation uses ChunkId.Size, encode buffers use BlockCodec.Overhead instead of + 17, and the chunker uses VolumeChunker.DefaultBlockSize. I need to confirm ChunkId.Size really is 32 so the format stays byte-identical. The comment near the overflow check still says int.MaxValue / 32, and it could be reworded to match.

The overflow cap keeps its meaning. Dividing by the constant still guarantees that blockCount * ChunkId.Size fits in Int32. A test should round-trip a manifest with several blocks and compare the ids. It should also check that a manifest saved before this change loads unchanged. Finally, it should confirm that a truncated id array, and a block count larger than the remaining length allows, still throw InvalidDataException.